In the layered report and the Excel export, the specific capacity and specific energy columns display the raw capacity and energy in the plain capacity or energy unit. They should be divided by the test's battery mass and shown per gram in the user's specific unit, matching what GetRateStr already does elsewhere. Without this, users see wrong values in columns labelled as specific.

Right now GetRateStr looks up the mass with GetMass(ndaxConfig, step). When the mass is positive it divides by it and picks UT_CAP_RATE or UT_ENG_RATE, and otherwise it picks UT_CAP or UT_ENG. Its addUnit flag actually decides between capacity and energy. The result is always formatted as "f3" text. The generic paths know nothing about mass: Curve.ToDisplayValue, ToDisplayValueStr and the step's ToDisplayValue all go through UnitType(t). So _SpecCap and _SpecEnergy come out unscaled. The step's own GetValue path may also not handle these two types, which still needs a look. I'll move the numeric part of GetRateStr into a private ToDisplayRate that returns a double, so the numeric Excel cells and the text paths share one conversion. I'll add an IsSpecific(t) check so each entry point can branch on those two axis types before it falls back to UnitType.

The callers need ndaxConfig and step. I'll add them as optional parameters defaulting to null, so existing call sites still compile. The Excel detail export passes _testInfo.GetNdaxConfig() and GetStep(). For a step record, _SpecCap uses Cap and _SpecEnergy uses Eng, and only when sysUnit is non-null. An edge case is a null config, or a mass of zero or less. Whether GetMass copes with a null config still needs a look. If it returns 0, the value falls back to the plain unit. Tests should pin down three things: per-gram scaling when the mass is positive, the plain unit when there is no mass, and the text and numeric paths agreeing.